Several identifiers across the USB_TTR code and the report tool are misspelled. Examples are the error code constant with a doubled underscore for the receive timeout, "streem" in the stream error codes, and names like "lenth" and "ConnetT0H11". These make the code harder to read and search. Correct the spellings everywhere they are used, including the tests, without changing any values or behaviour.

The `Error_Response` class defines the receive-timeout code as `ERROR__Receive_TIMEOUT` (value 98), with a stray double underscore. It is assigned in every `catch (TimeoutException)` block in TTRCommands, and the contrast test asserts against it when `ReadContrast(null)` gets no reply. Because it is a public static field, renaming it alone would break every caller at compile time. So I rename it at the definition, in each catch block, and in this test assertion together. In the same pass I fix `ERROR_streem_Null` and `ERROR_streem_CanWrite`, the local `lenth`, the method `ConnetT0H11`, and `T_strartcol` in the Excel report code.

I keep these as plain renames rather than adding aliases for the old names. Each one needs its callers checked, though nothing outside the solution is likely to use them. The numeric values must stay the same, since error codes such as 98 can end up in user-facing messages. The existing test already covers the timeout case. It should still compile and expect the renamed constant.